The helper we use to fire optional callbacks is moving to a different class, and every caller, including the map zoom switch, still goes through the old one. All call sites need to use the new home so the old entry point can be retired. Callback behaviour must stay exactly the same.

Here, onSwitch is fired through BOF.I in three places. On the non-animated path it runs straight after OA and XA alphas are set. In TransitionRoutine it runs inside a completion delegate after ApplyProvinceColors. It also runs at the halfway point, when OA is fully transparent, before OA fades back in. BOF.I is probably a null-tolerant invoke, since onSwitch and similar callbacks may be unset. I want only the owning class to change. Timing, ordering and argument passing stay as they are.

The same swap has to happen everywhere BOF.I is called. That covers the one-argument forms, the two-argument forms that pass an index, id or tab, and the explicit generic I<TResult> and I<int> calls. Otherwise the old class cannot be removed cleanly. I'll search the whole project for remaining references rather than rely on the files I've touched. A test should confirm onSwitch still fires on both zoom paths, at the same points, and that a null callback is still tolerated.